The bag frame no longer builds against the updated grid component, which renamed its members. Both places that ask the grid to lay out its item rows (the initial fill and the refresh) must work again, so bag items stay arranged and the empty-bag indicator behaves as before.

Today BagFrameWrapper sets needReposition on the UIGrid under Grid after it adds the item rows, and again after RefreshItem has gone to each row. The grid component now uses different member names, probably to match the standard grid API, and the flag it reads is repositionNow. Renaming the flag seems a better fit than keeping a shim property named needReposition on the grid, since the other frames are moving to the new names too. The nearby comment says the grid lays out the new children on its next update, not at once. I still need to check that repositionNow is also read in the grid's update rather than applied right away, so the comment stays true.

Both calls come after the children change, and they run even when the list is empty. NoItemIndicator is then set from te_Items.Count or tr_list.Count being zero, so an empty bag still asks for a layout and still shows the indicator. The same renames touch other grid users: the battle list's grids, HideInactiveChild becoming hideInactive in the equip fragment frame, and numPerRow becoming maxPerLine in the sweep row math. Other callers in the project still need a look. A test should check that after filling or refreshing, the rows are arranged by the next frame and the indicator is shown only when there are no items.